The retweets form control uses the generic name `retVal` for the value returned from several methods, and one method calls a local `itemInternal`, which says little about what it holds. A reader has to trace each method to see what the variable stands for. The wanted outcome is local variable names that describe their contents, so `RefreshTask`, `CreateItem`, `FirstItemInList` and `DataForItem` read clearly at a glance. Behaviour must not change at all: the same values are returned under the same conditions, including the null cases. This is a readability cleanup only.

`RefreshTask` starts with a null `ITask`. It builds a `RetweetsToMeTask.Task` from `Resolver` only when `fCurrentControl` is `ucRetweetsToMe`, and otherwise returns null. `CreateItem` returns null when the status has no user. When there is a user, it builds a `StatusListControlItem` and sets a `StatusListControlItemInfo` tag from the status id and creation time. `FirstItemInList` fetches from `fStatusCache` by the first item's tag key when the list is not empty. `DataForItem` casts the incoming item with `as` and fetches by its tag key when the cast succeeds. All four hold their return value in `retVal`, which tells the reader nothing about its type or role.

I'll rename these locals. In `RefreshTask` it becomes `task`, because that is exactly what it holds. In `CreateItem`, `FirstItemInList` and `DataForItem` it becomes `result`, which is neutral but still reads better than `retVal`, and those methods already name their types in the signature. In `DataForItem`, `itemInternal` becomes `statusItem`, since it is the parameter cast to a `StatusListControlItem`. I could restructure the methods to return early and drop the locals. That would change control flow and make the intent harder to check, so I keep the single-exit form and the existing comments as they are.

Every conditional stays identical. The null paths remain: another view is current in `RefreshTask`, the status has no user in `CreateItem`, the list is empty in `FirstItemInList`, and the cast fails in `DataForItem`. The comment in `FirstItemInList` notes a possible null dereference if the first item is not a `StatusListControlItem`. That is outside the scope of a rename, so I leave that expression as it is apart from the variable name. All the names are method locals, so nothing outside these method bodies refers to them and no other file needs to change.

Existing tests, if there are any for this control, should pass untouched. Worth checking are the null returns in each method and that `CreateItem` still sets the tag with the status id and `CreatedAt`. A clean compile confirms that no stale reference to the old names is left.